The page-range parsing in PrintManager stores the two ends of a range such as "3-7" in variables named a and b. Those names say nothing about what the values are. I want them given descriptive names so the code reads clearly to the next maintainer, with parsing behavior left exactly as it is.

The parser splits each token on '-'. It accepts the token as a range only when the split gives exactly two parts and both parse with int.TryParse. It then adds every integer from the first value to the second, inclusive. The existing comments already cover the edge cases. A leading minus like "-2" or a token with more than one dash is dropped silently. A reversed range like "5-3" adds nothing. A wide range adds every value, so the array size follows the range width. The problem is readability only: a and b hide the start and end roles.

I'll rename them rangeStart and rangeEnd and use them in the declarations, the TryParse out arguments and the loop bounds. Nothing else changes. A similar cleanup elsewhere renames a terse j to printJob. Existing tests on range parsing should pass unchanged. Useful cases to pin down are "3-7", "5-3", "-2" and "1-2-3".